The ZtcInfo model expects case-type XML with a ZtcInfo root, a CaseTypeStatusses element and StatusId attributes. The ZTC service does not send that shape, and 011 does not store it either. The model should read the real format, which has an xmldata root, a Statusses element and Status elements with an Id attribute. This way stored catalogue data deserializes correctly. The test setup and the example that seed case-type XML have to use the same real shape.

Today the ZtcInfo class is marked with the root name ZtcInfo. Its case type maps the statuses collection to an element called CaseTypeStatusses, and each status reads a StatusId attribute. Catalogue XML as the ZTC service gives it uses an xmldata root, a Statusses element and an Id attribute. The serializer therefore probably fails on the root name, or finds no statuses, when it reads real stored data. The test fixture and the example hide this because they seed the global memo through InsertZtcXmlIntoGlobalMemo using the made-up shape, so they agree only with the wrong model.

I want to keep the C# names the same: the ZtcInfo class, the CaseTypeStatusses property and the StatusId property. Other code probably refers to them, and only the XML names are wrong. So I'll change only the serialization attributes. The root becomes xmldata, the element becomes Statusses, and the StatusId property gets an explicit XmlAttribute("Id"). I'll also update the doc comment so it states the real format and where it comes from. Renaming the properties to match the XML would spread churn through callers for no gain.

The seeded XML has to change at the same time, or the existing tests will break. That means the test setup with the statuses Nieuw and Klaar, and the example with Ontvangen, In behandeling and Afgehandeld. Tests should pin down that a status resolves by Description to the matching Id GUID from xmldata-shaped input. Other places that still write the old shape still need a look.